When the package-queuing thread fails while putting one package into processing, the failure is swallowed silently. The exception escapes to the outer handler, which logs nothing and abandons the rest of that pass. The failed package stays at the head of its request's list, so it is retried and can fail on every later pass, which holds up the other packages of that request. A package being cancelled also stays in the in-processing set whenever its request is no longer Processing. A failing package should be logged, dropped and cancelled without stopping the others, and the outer failure should be logged too.

Right now the loop over `_packagesByRequest.Keys` has no protection around each package. If anything throws while a package is being queued, the exception goes straight to the outer `catch (Exception)`, which is empty. The pass stops there, nothing is logged, and the package that failed is still at index 0 of its request's list. The next pass picks it up again, so one bad package can fail every time and keep the packages behind it in the same request from ever running. `CancelRequest` has a related gap: it removes the instance from `_processingPackages` only inside the branch where the outer request is still Processing. A package cancelled after its request has left that state stays marked as in processing.

I plan to wrap the body of each per-request iteration in its own try/catch. In the catch I take the head package, log its `RequestInstanceId` with `HelperXml.FormatExceptionMsg`, and remove it from the list exactly as the success path does, dropping the key once the list is empty. Then I call `CancelRequest` on it so its status, its request and its documents are handled in one place. Because the catch is inside the loop, later keys in the same pass still get processed. I will also give the outer catch a log line so an unexpected failure there is visible too.

In `CancelRequest` I move the `_processingPackages` removal out of the status check so it always runs, and I update the summary to say so. Cancelling a package that was never added should be harmless if the collection's Remove tolerates a missing key, which probably holds but is worth confirming. A risk remains: if `CancelRequest` itself throws, for example because a `_coldService` call fails, the exception escapes to the outer handler. The package has already been removed from the list by then, though, so it will not be retried. `CancelRequest` also clears `_outerRequest`, and I need to check that doing this from inside the loop does not upset the rest of the pass.

Tests should force queuing to throw for one package. They should check that it is logged, removed from its request's list, cancelled, and absent from `_processingPackages`, and that other requests' packages in the same pass still get queued.